The Start method of CallAnim_JiaZiChuang uses unclear loop-variable names. The counter that fills animName is a bare `i`, and the three loops over the model's children use `i1`. A reader cannot tell at a glance which counter walks the animation states and which walks the child transforms. The same unclear naming exists in TimeJson's animation fill, where the counter field is named `j`. I want the names made readable and consistent across these scripts without changing behaviour. Labels should still be hidden at startup, and the name arrays should still be filled the same way.

In Start, `i` is declared as a local counter. The foreach over the Animation component's AnimationStates uses it, with post-increment, to write each state's name into animName. That array is sized from GetClipCount. After that, three separate for-loops each declare their own `i1`. The first two walk the children of jiaZiChuang_Modle and jiaZiChuang_Modle_Show and deactivate each child's first child, the label, when that child has children. The third fills nameArray with the child names of jiaZiChuang_Modle. The code works. The problem is readability: `i1` only exists because `i` is already taken by the animation counter.

My fix is to give the animation counter a name that says what it indexes, `animIndex`. That frees plain `i` for the three ordinary child loops. I considered keeping `i` for the animation fill and picking another loop name, but a foreach that hand-manages an index is the unusual case, and it is the one that deserves the descriptive name. TimeJson has the same pattern with a field named `j`. I'll rename it to `animIndex` too, so both scripts read alike, and update its comment that refers to the field by name. That comment notes the fill only works for one Start call, since the counter is a field. The rename leaves that behaviour as it is.

The edge cases stay as they are. The three for-loops each scope their own `i`, so reusing the name across them is legal C#. Declaring `animIndex` as a separate local in CallAnim_JiaZiChuang avoids any clash with those loop variables. The childCount check before GetChild(0) stays untouched. The animName fill still assumes that enumerating the Animation yields exactly GetClipCount states, as the existing comment says. IsAnimPlaying probably still relies on that count, which is worth a glance but needs no edit.

There is nothing new to test, since this is a pure rename. A test would only need to confirm that, after Start, animName and nameArray hold the same entries in the same order and that every child label starts inactive.